When a compile starts, the device lookup service empties both of its tables, including the per-processor record of the last component number issued. Until rows are loaded again, GetNextComponentNumber throws, so a compile cannot draw new component numbers and loses track of numbers already stored in the project database. After the start-of-compile reset, the device lookup table should still be empty. The processor counters, though, should reflect what the database holds, so numbering continues from the stored values instead of failing or restarting.

Right now Reset, which OnBeforeCompile calls, clears both DeviceLookupDataTable and ProcessorLastComponentNumberDataTable. Its own comment says that until rows are added or loaded again, lookups find nothing and GetNextComponentNumber throws. The file header says Instance loads both tables from the project database on first use. After a compile begins, though, nothing reloads the counter table. OnAfterCompile's Save writes the processor counters back, so the database holds the right last numbers, but the in-memory copy is gone at exactly the point where callers start asking for new numbers.

The fix I want is to keep the device lookup clear, because the compile rebuilds those rows via Add and Save deletes and reinserts them per system. The counter table, by contrast, should be cleared and then refilled from the database by calling LoadProcessorLastComponentNumberTable from Reset. I could reload only in OnBeforeCompile, but Reset is public and other callers probably expect a usable state afterward, so putting the reload in Reset covers both. I should check that the load routine doesn't itself clear or duplicate rows, and that it is a static helper callable from Reset. Clearing first still matters so a reload doesn't append onto stale rows. The Reset comment, the OnBeforeCompile comment and the class summary all describe "empties both tables" and need updating.

While here, one lookup method reads the field `instance` directly instead of the `Instance` property. Before the first use of Instance that field may be null, so I'll switch it to the property for consistency with the lazy creation. A test should compile twice in a row and confirm that GetNextComponentNumber does not throw after OnBeforeCompile. It should also check that the second compile's numbers continue from what the first one saved, rather than restarting or repeating.